The note that a future date of birth makes Age come out negative or zero is currently attached to ChiefComplaint, so tooltips and generated docs show it on the wrong property and leave it off Age. It should appear in Age's own documentation.

Age is a computed, read-only property. It counts whole months between DateOfBirth and DateTime.Today, subtracting one when today's day is earlier than the birth day, then divides by 12, and returns null when there is no birth date. Its summary covers all of that but not the future-date case. That caveat sits in a separate summary block just after Age, and an XML doc comment binds to the next member, so it ends up on ChiefComplaint ("Reason for visit"). That misleads anyone reading ChiefComplaint's tooltip and hides the caveat from anyone reading Age's.

I am folding the sentence into Age's existing summary and deleting the stray block, which leaves ChiefComplaint with only its trailing line comment. This is a documentation-only fix. The Age expression and every property stay as they are, so there is nothing new to test beyond checking that the generated docs show the caveat on Age and nothing odd on ChiefComplaint. Whether a future birth date should be rejected or clamped is a separate question that I am not answering here.